When a non-group node's preferred header size is measured, the value is recorded but the node keeps its old size, so it doesn't fit its header. The node should resize to fit its header and children, keeping its top-left corner where it is.

Right now UpdatePreferredHeaderSize only stores the new header size through _diagramStateBuilder and emits DiagramNodePreferredHeaderSizeChanged with the AutomaticSizing reason. Nothing recalculates the node's rect afterwards. For group nodes that's acceptable, because the layout sizes them. Non-group nodes, though, have no other step that resizes them, so they stay at a stale size. I'll keep the existing update. When OnUpdated reports a real change, I'll look up the node. If the feature provider says it isn't a group node, I'll compute its size with NonGroupDiagramNodeArranger from the node and its child nodes. Then I'll apply that size with UpdateNodeSizeWithFixedTopLeft, also tagged AutomaticSizing, so the top-left stays put and the node grows only right and down. If nothing changed, I'll return early and skip the needless resize.

The test should add a plain node and note its AbsoluteTopLeft. It should then set a header size of 150 by 30 and assert that the AbsoluteRect equals that top-left with size 150 by 30. That checks both the sizing and that the top-left is kept.